Two things are wrong in the appendix tools. First, when removing tags from a file fails or is cancelled partway, a half-processed copy is left at the output path and the user gets no notice: the error is only written to the debug log. Such a run should leave no partial output file and should tell the user whether it was cancelled or failed. Second, the "translate file" button should always be enabled instead of depending on the translation languages' availability.

Right now the tag-removal routine copies `pickedFile` to `outputFilePath`, then checks for cancellation and strips tags. Any exception, cancellation included, falls into a catch block that only calls `_logger.Debug(e)`. So a cancel or failure after `File.Copy` leaves a partly processed file behind, and the user sees nothing. I plan to record with a local `copied` flag, set right after `File.Copy` returns, whether the copy finished. In the catch I delete the output only when that flag is set. Checking `File.Exists` on the output path instead is tempting, but with overwrite enabled it could delete a file the user already had there before the copy began. After deleting, I show a message through `AutoCloseDialogService.Show`, awaited with a 10-second auto-close. Its text differs for `OperationCanceledException` ("キャンセルされました") and for other errors ("エラーが発生しました"). One edge case: `File.Delete` inside the catch could throw itself. I accept that risk for now, but it probably needs a look.

Separately, `TranslateFileEnabled` currently mirrors `_translationLanguages.Available`. It becomes a plain `ReactiveProperty<bool>` that starts true, so `TranslateFileLabel` always reads "ファイルを翻訳する". Tests should check that a cancel after the copy leaves no output file, that a failure before the copy leaves any existing file alone, and which message each case produces.